The Draw component's Update and overlay-fade code is cluttered with throwaway temporaries such as tempFloat and tempFloat2. Each is assigned once and read once, so the code that checks the mouse against the current dot and fades overlayNumber is harder to read than it needs to be. The goal is to tidy this up with no change in behaviour, in line with the same cleanup happening across the other game scripts.

In Update, when the mouse button is held and change is false, the code copies the current dot's x position into tempFloat and uses it to build p1. It copies the world-space mouse x into tempFloat2 and uses it to build p2. Then it compares (p2-p1).magnitude against twice the dot's localScale.x. The overlay fade works the same way: overlayAlpha goes into tempFloat, and that is written to tempColor.a before the color is assigned back. None of these locals is used anywhere else, so they only add noise. I'll pass the expressions directly into the Vector2 constructors and set tempColor.a straight from overlayAlpha.

I'm keeping tempColor and the read-modify-write pattern, because Unity's material.color returns a struct copy that has to be written back. The values don't change. ScreenToWorldPoint is already called twice for p2, once for x and once for y, and I'm not merging those calls in this pass. Types are unaffected, since every removed temporary was already a float. The other scripts are getting the same treatment in parallel, with renamed locals and dropped casts. A test should confirm that the dot still activates only within the 2×localScale.x radius and that the overlay alpha still rises with Time.deltaTime.